The test that runs the cost-estimate report task checks only the finish prompt, the worksheet name and the error rows. It never checks that the output list is actually shown in the form's grid, so an empty or wrong worksheet would still pass. The test should confirm that expected list items appear.

Today the test waits for the task, reads the report name, and then asserts three things. The prompt reads "完成", the current worksheet is named "国标安装成本测算清单表", and dgvError lists the two fittings "1009" and "1011" that have no component category code. None of these looks at cell contents. A form that names the sheet correctly but fills it with nothing, or with the wrong data, would still pass.

I'll add one assertion that scans every row of reoGridControl1.CurrentWorksheet and expects some row's column 1 to equal "031001006001". I'm checking for a known item code rather than a fixed row index or a row count, because the header layout and row order could shift and break a brittle check for no real reason. Using Enumerable.Range over Rows with Assert.Contains keeps it to one line. Column 1 probably holds the item code, but that needs a check against how the sheet is laid out. It also needs a check that the cell value compares as a string. No other code has to change.